The car controller does not build against the project's shared game types. The wheel data record is stuck inside the controller where no other class can reuse it, and the level-task check names a zombie-kill task kind the task enum does not define. The game needs to compile again.

Right now CarController declares its own nested WheelData class holding index, transforms, the GameObject, start position, WheelCollider, JWheelState, max angle, max motor and JWheelType. That record belongs with the other standalone game types such as JWheelType, so other classes can use it. I'll drop the nested copy so the wheels array uses a single top-level WheelData, which has to exist at top level with the same fields. I still need to check whether anything refers to CarController.WheelData by its nested name. The zombie-count lookup compares tasks[i].type against TaskType.ZombieKill, but the enum's member is ZombiesKill. Its numeric value is part of saved keys and indexes the task textures, so I'll fix the reference here rather than rename the enum member.

The loop itself stays as it is. If a level has several zombie-kill tasks, the last one's count wins. A test should build the project, then load a level with a ZombiesKill task and check that count_all_zombie_on_level equals that task's count.